The backing field for the view model's VisibleRegion property has an awkward name that doesn't match the project's usual underscore-plus-property-name convention. That makes the visible-region logic harder to read and search. Rename it to follow the convention, with no change to how the map region is stored, compared or broadcast.

Right now VisibleRegion is backed by _visibleRegionForProperty. The setter compares the incoming span against that field and returns early if they are equal. Otherwise it records the span on LocationService.LastMapRegion, stores it through SetProperty, and sends the "Update Map" message with the field's value. Further down, the handler for region changes reported by the map also reads the field directly. It skips null spans and spans already held, which avoids a second fetch. The "ForProperty" suffix adds nothing and breaks the plain _camelCase pattern, so I'm renaming the field to _visibleRegion.

This is a pure rename. I'm not switching the handler to read the VisibleRegion getter instead; reading the field keeps the code as it is, and the getter returns the same value anyway. Every reference has to move together: the getter, the equality check, SetProperty, the message payload and the handler's comparison. The field is private, so nothing outside the class should break, though a quick search is worth it. Behaviour is unchanged, so existing tests around map-region updates and the skip-on-equal loop guard should still pass as they are.